Opening a report file that contains a one-character bookmark (a word processor's "A", for example) fails. The open reports failure and the navigation tree stays hidden under "Organizing Input...". This happens even when the file is opened from the recent files menu. Such files should open normally, with the bookmark showing in the tree. Ordinary documents can contain short bookmarks, so this failure blocks reports users expect to read.

The tree code takes the level from a target's second character by calling TargetName.Chars(1). The comments already say names must be at least two characters long, and for a one-character name Chars(1) throws. In this form that happens in two places. One is where the current target is highlighted, when deciding whether to swap prefixes after a failed Find. The other is in the loop that checks whether a node is a tree node or a results node, which uses nd.Name.Chars(1). The rebuild in the other partial class file has the same read and throws during open.

I'll switch each read to Mid(name, 2, 1). It returns an empty string past the end, and Val of that is 0, the same result a non-digit gives. A one-character name therefore acts as a child or non-level-2 name, with no separate length check and no change to what any two-or-more-character name does. The prefix-swap branch then runs for "A" with Right(xt, 0) as an empty string, which is harmless. A test should open an RTF file with a bookmark named "A" through FileOpen. It should check that the open succeeds with no modal dialog, that VersionLabel is cleared, and that Find("A") returns a node.